The Google Drive download helper in ClassII_Google is named just `d`, and its local buffer is `stream1`. Nobody reading a call site can tell what `d` does. Rename both descriptively without changing behaviour, and keep the existing failed-download test working.

Today `ClassII_Google.d(fileId)` builds a Drive service, issues `service.Files.Get(fileId)` and downloads into a MemoryStream named `stream1`. It returns that stream only when the status is `DownloadStatus.Completed`, and otherwise null. The name `d` says nothing about this. I'm renaming the method to `DownloadFile` and the local to `stream`. The logic stays exactly as it is. I'm not wrapping or aliasing the old name, because keeping `d` around would preserve the confusion. Any other callers of `d` elsewhere in the project probably need updating, and I still need to check for them.

The test in `FileTests` finds the method by reflection using the string "d", so the compiler won't catch the rename there. That lookup has to become "DownloadFile" at the same time, or `GetMethod` returns null and the test fails with a null reference instead of asserting. The test comment names `d` too, so it needs updating. What the test pins down stays the same: with a refused service-account credential, the call returns null rather than an empty stream.